The host context menu code can throw a null reference when the inventory has no host system node for the selected host. This can happen, for example, while a host is being removed or is not yet loaded. It should disable the host menu instead of crashing, so the client stays usable.

Right now the code calls Inventory.GetNode on the host twice. The first time it casts the result with "as VmomiSupport.HostSystemNode" and reads .Capability straight off it. If GetNode returns nothing, or returns a node of a different type, the "as" cast gives null and reading Capability throws before anything else runs. The second lookup into hn repeats the same work and is never checked either.

I'll do the lookup once into hn and check it for null. If it is null, I call DisableHostMenu and return, which matches the early return just above for the case where the menu can't be built. Only after that do I read hn.Capability. This removes both the crash and the duplicate inventory lookup. Code further down that uses hn probably gets safer too, though I should confirm that. A test should pin down that a host with no inventory node gives a disabled menu and no exception.